The packing solver's state is reached through several differently named accessors depending on where you look. The same packed-container list is `GetSolution()` in one place, `GetResult()` in another and `PackedContainers()` in a third. The remaining packages, container stock and options are just as scattered, and some calls have unclear names. The main packing routine also carries a very long descriptive name.

I want every caller to reach this state, and to run packing, under one set of names. Packing results must stay exactly as they are. The aim is code that can be read and changed without tracing which accessor means what.

This improvement pass works on an `AbstractSolver` in several steps. It first sets aside the existing solution and starts an empty one. It then fills containers until no packages are left over or no container takes any block, tries to swap the last container for a smaller one (Case8) and the last two for a cheaper pair (Case5), and finally puts the earlier containers back at the front. Throughout, it reads and writes solver state through `GetSolution`/`SetSolution`, `GetLeftOverBlock`, `GetAvailableContainers` and `GetSortingStrategy`. It runs candidate packings through `ContainerRemainingOptimization_SortAFewPackedContainer_first_large_avail_volume_last_small_diff_item`. The other callers I'm touching reach the same things as `GetResult`, `GetPackageList`, `GetContainerList`, `RemainPackages()`, `GetPackingOption()`, and through names such as `AEr3JcXCDp` and `Tl4360jqwf` whose meaning is unclear from the name alone.

The underlying problem is that one solver exposes one list of packed containers, one pool of unpacked packages, one container stock and one option object, yet each has several spellings. I'm settling on properties: `PackedContainers` (with a setter replacing `SetSolution`), `Packages`, `Containers` and `Option`. The main routine becomes `Pack()`. The existing two-argument `Pack(ref packages, containers)` used by the improvement code becomes `PackContainers`, so that `Pack` can name the main run without ambiguity.

I could also keep the old methods and add the new names alongside as thin wrappers. That would leave two spellings alive indefinitely, which is exactly the confusion I'm removing, so I'm renaming outright and updating every caller.

The main risk is semantic rather than syntactic. This code mutates what the accessors return. It calls `InsertRange` and `Remove` on the packed list and `AddQuantities` on the leftover pool. It does `Quantity += 1` on a container found in the stock, and `SortDescending()` on the container list. All of that only works if the getters hand back the solver's live objects. The properties must therefore return the same instances, not copies, or the Case8 and Case5 bookkeeping silently stops affecting the solver.

The set-aside logic depends on that too. `existSolution` holds the old list reference while `PackedContainers` is replaced with a fresh list, and the old one is reinserted at index 0 afterwards. The `existSolution != null` guard stays. In Case5, the candidate solver built by `GetPackingMethod` runs `Pack()` and its result is read back through `PackedContainers`. `GetPackingMethod` passes `cro.Option` into both the `AbstractSolver` and `LayeredPacker` constructors, where it previously passed the sorting strategy. I need to confirm that this is the same object under its new name, and not a different options type.

Beyond this file, the rename touches the other improvement class, both planning front ends, and probably further callers I still need to grep for. Any leftover call to the old names should fail to compile, which makes the sweep self-checking. The two-argument `Pack` overload is the one spot where an overload clash could hide a missed caller, so I'll check those call sites by hand.

A test should pin down behaviour rather than names. Packing a fixed set of packages and containers should give the same containers, order and leftover counts as before. Assigning a new list to `PackedContainers` and reading it back should return that same instance. Changing `Packages` or `Containers` obtained from the solver should show up in later reads. A case where Case8 replaces the last container should still return its stock quantity to `Containers`.